The address page no longer builds against the current shared page helpers. The pictures editor, the media list page and the label/value cell now take one more trailing argument, and every call on the address page still uses the old, shorter form. The person, to-do, marriage and picture pages have been, or are being, brought in line. The address page needs the same treatment so the project compiles again. Both its view and edit sections should behave exactly as before: the same pictures, documents, audio and video entries, and the same tappable address, phone, email and home page cells.

Right now the address page builds its table in two places, once for editing and once for viewing. Both parts call AddLabelPicturesEditor with the section, the address text, address.IDAR, Database.MediaIdType.Address and the image list. Both then open a MediaListView for documents, audio and video when the matching list has entries. The view section also builds five LabelValueCell instances: address, Phone1, Phone2, Email and HomePage. Each takes the page, a label, a value, Color.Black, 0, and an icon name that is empty when the value is empty and is otherwise "mail", "phone", "email" or "browser". The mail icon goes on the address cell.

The cause is that these three shared entry points now expect an extra trailing parameter, and this file still uses the old shapes. The person and to-do pages now pass null as the last argument to MediaListView and AddLabelPicturesEditor. The picture page already calls AddLabelPicturesEditor with a trailing null. So the new argument on those two is a reference type where null is the neutral choice. I haven't checked what it is used for inside those types. My guess is an optional callback or context object, and null probably means "keep today's behaviour". For the LabelValueCell constructor that takes a color, a number and an icon name, the new trailing argument is numeric. I'll pass 0, on the guess that 0 is the default that changes nothing. I still want to read the constructor to confirm that 0 keeps the layout and tap handling the same.

I considered giving the new parameters default values in the shared classes, so that no call site would need to change. The other pages are already being updated to pass the argument explicitly, though, and mixing the two styles would leave some callers relying on a default and others not. Passing the values explicitly here keeps the address page in line with the rest and makes each choice visible at the call. I don't want to build new behaviour on the extra argument in this file. The goal is only to compile with the same behaviour.

Every call has to be covered, because missing even one breaks the build. That means both AddLabelPicturesEditor calls (edit and view), all six MediaListView constructions (documents, audio and video in each section), and all five icon-bearing LabelValueCell constructions in the view section. The documents, audio and video cells are built with a different LabelValueCell overload, the one that takes a count and a flag. That one seems unaffected elsewhere, since the to-do page still calls it unchanged, so I'll leave those alone. The GetMedia calls in this file already cast the media type to int, which matches what the marriage and picture pages are switching to, so they need nothing.

Other pages go along with this: the person page gets the same MediaListView fix along with the renamed LabelSwitchCell arguments, and the to-do, marriage and picture pages are updated as well. Any other caller of these constructors across the project still needs a search before the build will pass.

For testing, the main point is that the project compiles. After that, I want to check by hand that opening an address in view mode still shows the address, phone, email and home page cells. Tapping each should still open the map, dialer, mail client or browser, and empty values should show no icon. The pictures row should appear when editing is allowed or images exist, and the documents, audio and video rows should still open their media lists with the right title and items. If the new LabelValueCell argument turns out to affect layout, a quick visual comparison with the person page would catch any change.